A jump currently stops at the top of its arc: flying ends at the peak, so the character never falls back to where it took off. The leftover vertical speed also leaks into the next jump and into the up/down checks. The jump should run the full arc back to the start height, and each new jump should start from rest.

Right now the fly update computes mfFlyHeight from mfFlyStartHeight, mfVerticalSpeed, mGravity and the elapsed time since mfFlyStartTimePoint. Once the elapsed time reaches mfUpMoveTime it clears mIsFly, flags mIsNeedExcuteMoveFunc, and writes the momentary speed back into mfVerticalSpeed. That cuts the arc off at its apex. The leftover speed is then what IsJumpDown and the next Jump see. Meanwhile IsJumpUp and IsJumpDown decide the phase from the sign of mfVerticalSpeed. During flight that field holds the launch speed, not the current one, so IsJumpUp probably stays true the whole time and IsJumpDown never fires while airborne.

I'll end the flight at twice mfUpMoveTime, which is when the symmetric parabola returns to the start height, and reset mfVerticalSpeed to 0 there. The up and down checks will compare elapsed time against mfUpMoveTime: before it means rising, at or after it means falling. I'm not keeping a running speed, because mfVerticalSpeed is only the launch value. I still need to check that mfUpMoveTime equals mfVerticalSpeed / mGravity wherever Jump sets it. A test should check that the height returns to the start at 2×mfUpMoveTime, that the phase flips at mfUpMoveTime, and that the speed is 0 afterwards.